The agent test host runs Pulse with both Kestrel endpoints on plain HTTP, with certificate management switched off and the Gage self-address pointed at the HTTP port. Because of that, nothing tests the real deployment path, where Pulse serves HTTPS with its own certificate and its agent reaches its own Gage proxy over that connection. Pulse in the tests should run its HTTPS endpoint with a certificate it manages itself. Services such as the Historian can then be tested signing in through Pulse over TLS, the way hosts actually run.

Right now AgentHost gives the Https endpoint an `http://` URL on a port it throws away. It sets `Gage__SelfAddress` to the HTTP port and sets `Cert__Enabled` to false. So the agent talks to its own Gage proxy in clear text, and no certificate is ever made or served. This gets HTTP working but hides the TLS setup. A Historian that wants to reach Pulse with `UseTls` on has nowhere to connect, and its login redirect can't point at an HTTPS Pulse address.

I'll give AgentHost a public `HttpsPort` next to `HttpPort`, bind the Https endpoint as `https://` on that port, and drop the self-address and cert overrides so the program uses its defaults. The agent should then reach Gage over HTTPS and trust its own root, though I still need to check that the default self-address and cert settings really do this. Keeping cert disabled and adding a TLS flag would leave two Pulse setups to maintain. Going HTTPS-by-default is simpler, and the HTTP port stays for callers that use it.

Other hosts need to follow. HistorianGageHost gets a `tls` option that points at `pulse.HttpsPort`, turns on `UseTls` and cert sync, and listens on its own HTTPS port. HistorianHost shouldn't overwrite an Https URL the caller already supplied, so that a TLS variant can set its own. The tests should check four things. A Historian with sign-in on serves a certificate that chains only to Pulse's `/api/ca` root; it needs retries, because cert sync takes time. Its login redirect starts at Pulse's HTTPS authorize URL. It accepts a client-credentials token. A standalone Historian should serve the self-signed certificate it generated.